When a stage ends, the cash items picked up during the run are credited to the player. However, the lobby's reward popup (csListItemFriendShip) has no record of how many of each item that run actually gave. The popup should be able to show that per-item gain. Separately, the field tables used for statue rewards should not be kept as a second hand-copied list.

At the end of a stage, the loop in csStageController looks up key + "_Temp" in mIngameInfo. When that count is above zero, it calls cashItemInfoManager.AddItemCount(key, n). After that the per-run amount lives only inside mIngameInfo, so the lobby's reward popup has nothing to read. The simplest fix is to also store the same n under key + "_Temp" through cashItemInfoManager.SetItemCount. That records the gain from this run only, not the running total. SetItemCount overwrites rather than adds, so a second credit in the same run would not double the number. Items whose count is zero or missing get no write, so an older "_Temp" value could still be there. I need to check whether the popup or some other code clears these entries. The reward popup side also has to read the stored value.

The statue reward code in csSolrofenTimeSyncManager keeps its own STATUE_FIELD_TABLES array, which duplicates sBaseInformationTable. I'm making sBaseInformationTable public so that code can read it directly and the two lists can't drift apart. AddStatueReward depends on the order of the tables, because field i is the suffix in IsClearSubDungeon. A test should confirm that the stored _Temp count matches what was added for the run, and that the statue honor and gold totals stay the same.